The Zid integration service looks up its own settings from the user's settings list with a bare index of 8. It also records a failed sync to the history file by passing a raw status value of 2. Both numbers are unexplained, so a reader can't tell which service or status they mean. If the order of the settings list or the meaning of the status codes ever changes, this code will quietly read another service's configuration or log the wrong state. I want these lookups and status writes expressed through the project's named service and sync-status identifiers. Runtime behaviour should stay exactly the same.

Right now every place in this service that needs Zid configuration indexes `_UserInfoObj.SettingInfoList[8]`. That covers the import schedule (ImportTime, ImportSyncInterval, ImportStartTime, ImportEndTime), the connection-string build (Password, ConnectionType, Servername, DbSql, Username), and the assignment of `ZidIntServiceQuery.JsonSettingInfoobj`. Every failure path, whether the import reports an error or no data, an exception in the import, an outer exception, or an export exception, calls `regKeyobj.Write(_logger, 2, ZidHistoryFilePath, SynchTimeInfoObj)`. Nothing in the code says that 8 means "Zid" or that 2 means "failed". The only clue is the nearby log text.

The danger is that the literal 8 is silently coupled to however the settings list is ordered elsewhere. Because the value is copied into sixteen spots, anyone reordering services would have to find and fix every one. The status 2 has the same weakness, since a wrong number would write a misleading history entry with no compile-time signal.

The project probably already has enums for this: `ServicesEnum` with a `Zid` member, and `SynchTypeEnum` with a member spelled `Faild`. I'll use `(int)ServicesEnum.Zid` and `(int)SynchTypeEnum.Faild`. I'm keeping the existing spelling of `Faild` because renaming the enum member would ripple into other services, and this task is purely about clarity in this file. Before relying on them I need to confirm two things: that `ServicesEnum.Zid` really casts to 8, and that `SynchTypeEnum.Faild` casts to 2. If either differs, this becomes a behaviour change, not a refactor, and I'd have to stop and check which value is actually correct.

I considered pulling the Zid settings into a local variable once, for example `var zidSettings = _UserInfoObj.SettingInfoList[(int)ServicesEnum.Zid]`. That would be tidier. But the lookups live in separate methods (the import scheduling and the connection setup), and I want to keep this change a mechanical substitution. That makes the value equivalence easy to verify. A helper method or an intermediate local can come later. I'm also keeping the cast to int at each call site, since `Write` takes an int status today and changing its signature would touch shared code.

For edge cases, the index semantics don't change. If the list has fewer entries than the Zid position, it still throws just as before, and the surrounding catch blocks still log and write the failed status. The `(int)` cast on ImportSyncInterval inside `AddMonths` stays as it is. Other Zid files may still use literal 8 or 2, so I should search the project and probably bring them in line too, but that isn't required for this file to be correct.

For testing, the main things to pin down are the numeric equivalences. One assertion should check that `(int)ServicesEnum.Zid == 8` and another that `(int)SynchTypeEnum.Faild == 2`, so any future reorder of either enum fails loudly. Beyond that, a test that builds a settings list with a distinctive entry at the Zid position should confirm that the connection string picks up its Servername and DbSql. Forcing an exception in the import path should confirm that the history write records the failed status.